In report graphs, the legend's measurement column comes out empty, so a reader cannot tell which measurement (for example CPU) a row's minimum, average and maximum belong to. The legend should name the measurement in that column, just as the display-name column does.

When the legend matrix is filled, the switch over column types writes the measurement title from GetMeasurementTitle for ctDisplayName columns. There is no branch for ctMeasurement, so that cell probably stays blank. The same gap appears in two places: the per-series fill, where the index passed is -1, and the per-value fill, where it is i. The simplest fix is to let ctMeasurement fall through to the ctDisplayName branch in both switches. That way it reuses GetMeasurementTitle and does not need a second way of building the name.

The existing report test only checks the legend's statistic fields, skipping three and taking three. I'll widen it to skip two and take four, so it pins the measurement name "CPU" in the same row as 12.5, 13 and 13.5. Both switches need the case. Otherwise either series-level or per-value legends would still leave the column empty.